When a groundwater row is saved back to a subcatchment, the subcatchment ends up holding the editing row object itself, asset ID included, instead of its own Groundwater. Later edits to the row then leak straight into the model before any save. The model should instead get an independent Groundwater carrying the row's settings, so edits stay separate until saved.

Right now GetRec on GroundwaterRecord just returns this. The record is itself a Groundwater that also carries AssetId, so the area stores that exact instance. The editing list and the model share one object: any change made in the grid goes straight into the model, and the stored object is a GroundwaterRecord, not a plain Groundwater. The same "return this" pattern sits in the sibling record classes, and so do the comments in their save loops that describe this sharing. Those need the same fix, and their comments have to change to say a copy is assigned.

I'll have GetRec build a new Groundwater and copy the same 15 settings the constructor copies from pRec, from Aquifer through DeepExpr, and return that. I'll also reword the constructor comment: the saved object is now built from these settings, so a Groundwater field missing from both lists would still reach the area at its default. A test should check that GetRec returns a new instance whose type is exactly Groundwater, with every field equal. It should also check that changing the row afterward leaves the returned object unchanged.